The commission settings form (Frm_提成设置) makes the ItemsSetting project hard to build and maintain because its members are declared more than once across the form's partial class files. Each member should be declared exactly once so the project compiles cleanly. The form should still open, show its controls, and release its resources on close as it does now.

The designer half of Frm_提成设置 declares the components container, a Dispose override that disposes it, and fields for every control: dgv_Main, btn_查询, txt_合计, btn_保存, txt_品名, txt_拼音码, chk_仅显示设置商品, GoodsTypeTree, dgv_业务员 and btn_查询业务员. The other partial of this form probably declares the same members again, which gives duplicate-member and duplicate-override errors. I still need to confirm that before removing anything. Other forms in the project have the same kind of duplication. One keeps components in its code file alongside a long list of control fields, and there are also stray leftovers such as an unused bl_是否修改 flag and an unused SetControlName helper.

I'll keep each declaration in the code-file partial, where this project seems to put them, and delete the copies in the designer file. I'll leave InitializeComponent alone, since it still assigns every field. That means each field must survive exactly once, with the same type (DataGridViewX, MagicQuery, TextBoxLine, TextNumBox, ButtonX, CheckBox, GoodsTree), and Dispose must still exist once so components is released. The check is that the project builds, the form opens with both grids and the tree populated, and closing it throws nothing.